The broker code still uses old error and status names like VdcBllErrors.SpmStop_IrsErr and SpmStatus.SPM_UNINITIALIZED. These are being renamed across the shared error and status enums. The SPM status command has to follow, so it builds again and keeps the same behaviour.

Right now the SPM status command does two things. Its return-value switch treats VdcBllErrors.SpmStop_IrsErr as a status to let pass. When building the result, it falls back to SpmStatus.SPM_UNINITIALIZED if the host's spmStatus map is missing or has no "spmStatus" key. Both members are being renamed in the shared enums, to SpmStopError and UNINITIALIZED. Once that happens this file no longer compiles. The rename is not limited to this file. Another broker command switches on the same stop error and needs the same update, and further renames reach other error codes, config values and a storage pool status.

This is a pure rename. I keep the logic as it is: the same case falls through to break, and the same default applies when the key is absent. One thing to check is that Enum.Parse with ignoreCase can still map the host's "spmStatus" string onto the renamed SpmStatus members. The renamed default no longer carries a prefix, so values that differ by more than case would probably fail to parse. I leave the "-5" default for spmLver alone. A test should confirm that a missing spmStatus key yields UNINITIALIZED, and that a SpmStopError return status is not treated as a failure.